Two parameters that the view-command handling passes by name have misleading names. The flag passed when cancelling pending autofocus work is called `cancelViewNavigation`, but what it really does is invalidate in-flight zoom operations. The flag on the crash breadcrumbs is called `inspector`, but what it really does is ask for a snapshot of CAD state. Readers take these names literally and misjudge what a manual view command cancels or what a breadcrumb records. The names should say what the flags actually do, with no change in behaviour.

When a manual view-navigation command starts, this handler bumps `_manualCadViewInteractionSequence` and calls `CancelPendingAutofocusWork` with a reason string and the flag `cancelViewNavigation: true`. It then records crash breadcrumbs through `CadCommandGate.RecordCrashBreadcrumb`, which take a dictionary of `processType` and `autoFocusEnabled` and `inspector: true`. The same breadcrumb pattern repeats for programmatic focus commands and in the ended and cancelled or failed paths. The names are the only problem. As I understand it, the autofocus flag invalidates zoom operations that are already queued, not the user's own navigation, and the breadcrumb flag decides whether CAD state is captured alongside the record. I still need to check both against the method bodies before I commit to the new wording.

I'm renaming the parameters where they are declared rather than adding comments at each call site. Since every caller passes these as named arguments, the new names show up right where a reader needs them. The renames go in the other files that declare `CancelPendingAutofocusWork` and the breadcrumb method. I will also search the whole project for other named uses of `cancelViewNavigation` and `inspector`, because any call I miss will fail to compile rather than misbehave. That makes the compiler a useful net.

Nothing about behaviour should move. The flag values stay `true`. The reason string `ManualViewNavigation.{normalizedCommandName}` stays the same, and so do the programmatic-focus completion calls to `ZoomHelpers.CompleteProgrammaticFocusViewCommand`. Existing tests should pass untouched. A test worth keeping asserts two things. First, a manual view command still invalidates pending zoom work. Second, the start, ended and cancelled breadcrumbs still carry the captured CAD state.